The LOGFONT interop struct fails to load in a 64-bit process: any code that touches it, such as building a font to pass to gdi32, throws a type-load error before any marshalling happens. The struct should load in both 32-bit and 64-bit processes and still marshal to the Win32 LOGFONT layout: 60 bytes, with the face name at byte 28. Its public field names and types should stay as they are, so existing callers keep compiling.

Today LOGFONT uses explicit layout, with a FieldOffset on every field. The five ints take offsets 0 to 16, the eight bytes take 20 to 27, and the string lfFaceName sits at offset 28. In the managed view that string is an object reference. The runtime refuses to load an explicit-layout type whose reference field is not pointer-aligned. At 28 it is 4-aligned, which works on 32-bit, but it is not 8-aligned on 64-bit. That is probably why the type fails to load there. The marshalled offsets were never the problem, since ByValTStr packs the name inline at 28 in unmanaged memory anyway.

One option is to keep explicit layout and make the face name a fixed byte buffer. That needs unsafe code and changes the type of lfFaceName. Instead I will switch to sequential layout with CharSet.Ansi and drop the offsets. The marshaller then places the fields in declaration order with the same offsets, the runtime is free to lay out the managed reference however it likes, and the public shape stays the same. Ansi gives 32 bytes for the name, so names longer than 31 characters are cut to leave room for the terminator. The CreateFontIndirect import declares no CharSet, so it probably binds the ANSI entry point, which matches this layout. That is worth confirming.

A test should pin down Marshal.SizeOf at 60, lfWeight at offset 16, the first face-name byte at offset 28, and a round trip through StructureToPtr and PtrToStructure that gets "Arial" back.